The cloud console has several rough edges. Clicking Go with no subscription selected goes ahead anyway, when it should ask the user to pick one. After a service is selected, picking one of its deployment slots still leaves Delete Hosting enabled, so a slot click can delete the whole hosted service. Deploying from local files keeps the package and configuration files open afterwards. Temp XML files are left behind. The table and queue sections never become usable after loading storage. Blob folder names containing spaces are split apart. Each of these should behave sensibly, and tests should cover the behaviour.

Right now cmdLoadSubscription_Click clears the trees and carries on even when cboSubscriptions has no selection. I plan to add an early guard that shows an information box titled "Subscription" with "Please select the subscription you want to use." and then returns. A test can build a fresh ConsoleMainForm after deleting Subscriptions.xml, click cmdLoadSubscription, and check that exactly that message appears. I'm not sure whether Ui.Run reports messages in the form "Caption: text", so I'll check the helper before relying on that format.

The tree selection handler enables cmdEditStorage based on the tag type but never touches cmdDeleteHosting. That leaves it enabled from whatever node was clicked before. Tying it to e.Node.Tag being a HostedService follows the same pattern as the storage button. The test selects lazyweb, then its "Lazybones web v1" slot, clicks delete, and asserts that the host still exists. After that it deletes the test's own host to show the button still works on a real service.

The deploy dialog's DoWork opens BinaryReaders on txtPackageFilePath.Text and txtConfigurationFilePath.Text and never closes them. It also reads the textboxes from the worker thread. I'll copy both paths into the parameter object on the UI side, read them from the parameter in DoWork, and close the readers right after reading. The main form's upload path has the same unclosed reader, so it gets a Close too. To test this, after the deploy the test reopens both local files with FileShare.None. That throws if any handle is still open.

The temp files written for XML parsing in the main form, the dialog and the type editor should each be deleted right after the Load call. The table and queue loaders should set gbTable and gbQueue to enabled at the end, matching what already happens for the blob group box. The storage test can load "table" and "queue" and assert that each group box is enabled. Finally, splitting on "%20" breaks up blob directory names that contain spaces. Dropping it from the separators in EnumerateBlobDirectoryContainers keeps "day one" intact, and the existing "day one.txt" selection test probably covers this already.